OnayKoduDialog builds its layout with `_ = panel.Children.Add(...)` in a few places. The other dialogs, such as FisTasarimDialog, just call `Children.Add(...)`. The `_ =` discards add noise and make this dialog read differently from its siblings. It should match the common style, and its behaviour must stay exactly the same.

There are three spots in OnayKoduDialog that discard the result of `Children.Add` on purpose. One is the loop that fills `kutular` from `IslemTanimlari` via `IslemKutusu`. Another is the two adds of `kutu` and `yazi` into the `satir` DockPanel. The last is the add of `c` into grid `g` after the row and column are set. The other dialog constructors call `arac.Children.Add(...)` directly, or use collection initializers, with no discard. So this dialog is the odd one out. The discard probably came from an analyzer that wanted return values used. Since the sibling dialogs don't discard, the project probably doesn't enforce that, but I should check the build still has no warnings without it.

I'm only removing the `_ =`. I won't restructure into collection initializers, because the loop and the ordering comment about `FormuKur` reading `_kutular` depend on the current order. The order of adds and the DockPanel dock setup stay the same, so layout and behaviour don't change. No new test is needed. The existing dialog tests should still pass.